The signed-in user's parameters (history and location switches, maximum sound duration) are only known once the parameters panel has been opened. They should be loaded at sign-in and re-read from the service after a save, so the app uses the user's real settings from the start.

Today CUserParameters.getUserParameters stores every successful reply as CurrentUserParameters. That includes the reply the panel requests with bindPanelData just to fill its rows. updateUserParameters also chains a callback that, on an ok status, copies only historyOnOff and locationOnOff into CurrentUserParameters. Nothing loads the parameters at login. So IsHistory and IsLocation stay null or stale until the panel is opened, and the toolbox class quietly mutates shared state on any fetch.

I'll drop both side effects from CUserParameters. Only CGuiUserParameters.LoadCurrentUserParameters, through its delegate, sets the current parameters. I call it from loginDelegate after the login panel closes. After a successful save I reload instead of patching two fields locally, so the whole record comes from the service. Both calls pass a null callback, so I still need to check that the delegate tolerates that. Both loads are asynchronous, so listeners of userChanged may briefly see old values. The panel's comment also needs updating to say its fetch no longer sets current.

Tests should sign in without opening the panel and wait for maxSoundDuration 600, with IsHistory true and IsLocation false. After saving, they should wait for the panel to close and IsLocation to become true. The web tests should stop expecting getUserParameters to replace the current object.